Looking up a document's saved file by its ETTN fails when the file on disk differs from the ETTN only in letter case, for example an upper-case UUID saved as a lower-case name. On case-sensitive file systems the lookup returns an empty string. It should find the file regardless of case, as Windows does.

Today Bul joins klasor (or an empty string) with ettn plus the extension. It returns the full path if File.Exists finds that exact name, and an empty string otherwise. ViewHtmlFile and probably the other lookups go through it. On Windows the file system ignores case, so this works there. On a case-sensitive system, an ETTN that arrives in a different case from the saved file name comes back as missing. ETTNs are GUIDs, so their case can easily differ between the service and the saved files.

I'll keep the exact-name check as the fast path. Only when it fails, and the folder exists, I'll list the files matching "*" plus the extension and pick the first whose file name equals ettn plus the extension under OrdinalIgnoreCase. If nothing matches, the original path stays and File.Exists still fails, so Bul returns an empty string and the existing behaviour is unchanged. Checking Directory.Exists first avoids an exception on a missing or empty folder. This needs System.Linq, and I'll update the summary comment. A test should place a file whose name differs only in case and confirm the lookup returns its path. It should also check that a missing folder still yields an empty string.